In FilterObjectsRequestHandler, WriteUpdatedDocumentToDisk names the stream returned by File.Create as if it were an XML writer, but it is a plain file stream. The wrong name misleads readers about what XmlDocument.Save receives. The local should be renamed to say what it holds, with no change in behaviour.

Today WriteUpdatedDocumentToDisk gets a stream from _fileSystem.File.Create, which truncates any existing file. It stores that stream in a local called xmlWriter and passes it to xmlDocument.Save, so the whole filter file is replaced. Calling it xmlWriter suggests an XmlWriter with its own settings, which would change how the document is written. Someone might expect control over encoding or indentation here that does not exist. Renaming it to fileStream removes that false signal. The same cleanup is happening in other classes, which are also dropping misleading or cryptic local names.

I am deliberately not swapping in a real XmlWriter. That would change the output format and is a separate decision. The using declaration, the call to File.Create and the Save call all stay as they are, so disposal and truncation behave the same. Since nothing observable changes, no new test is needed. Any existing tests of filter-file updates should still pass unchanged.